In the machineController wrapper, GetTotalJobRemainingTime and GetTotalJobEstimatedTime take their output as a ref UInt32 named index. Neither method returns an index. Each returns the total remaining or estimated time of the queued jobs. The misleading name shows up in IntelliSense and in named-argument calls, so a caller could take the value for a job or queue position. The parameter should be named for what it holds, which is a time value, to match the sibling MachineController class. The behaviour, the logging and the return values must not change.

Both methods switch on m_controllerType. For DWX52D, DWX52DC and DWX52DCi they forward an out argument and m_controllerArrayRefIndex to the matching IDWX52D*Controller static. They format the out value into paramPassed and log it through WriteLogFileSync with the method name and retVal. They then return Convert.ToBoolean(retVal). The only problem is the parameter name index, which is probably a copy-paste leftover from the index-returning getters nearby. The companion MachineController class names the same output seconds, and its doc comment now says only that the output receives the total remaining or estimated time.

I'll rename the parameter to seconds in both signatures, in every forwarded out argument, and in the String.Format that feeds paramPassed. I'm choosing seconds over something generic like time or value because that matches MachineController and keeps the two wrappers consistent. It also hints at the unit, assuming the native calls report seconds; that is worth confirming against the IDWX52D*Controller declarations. I'll leave the surrounding structure alone. It has no default branch, so for an unlisted controller type the argument keeps whatever the caller passed and retVal stays 0, meaning false. That behaviour is outside this task.

A ref parameter's name is not part of the C# signature for overload resolution, so positional callers still compile. Any caller that uses the named-argument form index: breaks, so I need to search callers for that form and update it. COM-visible or reflection-based consumers that rely on parameter names also need a look. The log entry format stays the same, since only the local name changes.

For tests, I'll pin down that each method, for each of the three controller types, still writes the controller's out value to the ref argument. It should still log that same number under the same method name and return true exactly when retVal is nonzero. A compile check over the solution will catch any named-argument callers I miss.